The two parallel Floyd–Warshall routines, one that also tracks turn counts and breaks distance ties in favour of straighter paths and one that works on distance alone, are almost line-for-line copies of the same triple loop. Any fix or tuning to one can easily miss the other, and the two have already drifted in how they write the comparison. I want one shared relaxation loop behind both entry points, with results unchanged. Callers keep the same signatures and the same outputs. The distance-only variant still replaces a path only when the new one is strictly shorter.

Today CalculateFloydWarshalEqualityCheckParallel and CalculateFloydWarshalParallel each run their own loop over k, with a Parallel.For over i and an inner loop over j, updating d and p. The turns variant takes a path through k when it is shorter by more than Tolerance, or when it is within Tolerance of the current length and has fewer turns. It then updates t as well. The plain variant takes the path when the current entry is not an edge or when ik + kj < current, with no tolerance. Apart from that condition and the turns bookkeeping, the bodies are the same. That is the duplication I want gone.

I'll fold both into one private Run that takes options, p, d, an optional t and n. The turn logic runs only when t is non-null. To keep the plain variant exact, I'll use a local tolerance that is 0 when t is null, so the shorter test becomes through < current - 0. That matches the old strict comparison. The tie-break check still uses Tolerance, but it sits behind t != null and cannot fire without turns. In the plain case shorter is the only trigger, so writing shorter ? through : current always stores through, as before. I'll also compute the turn sum only where it is needed, not on every pair. I considered two separate comparer delegates, but a null check on t keeps the hot loop simple and free of indirect calls.

Both internal signatures stay as they are, including the adj and ref parameters. adj looks unused in both, so it stays unused. Run can take the arrays directly, since neither method reassigns them. Callers should need no changes, but I should still look at them to be sure nothing depends on the old bodies.

Tests should run both entry points on small graphs and compare them against the previous results. For the turns variant, two routes of equal length with different turn counts should resolve to the straighter route in both next and turns. For the plain variant, equal-length alternatives must not replace the existing next entry. Unreachable pairs must stay non-edges.